In the HTTP connection handling code, a few local variables have names that say nothing about what they hold. The exception wrapper in both error handlers is called `myH`, and the request parser's header stream is called `str`. Anyone reading or debugging the error-reporting path or the header parser has to stop and work out what these names mean. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same error output, the same activity and exception log entries, and the same header parsing.

Both `_socket_OnError` and `OnError` take an incoming `Exception`. If it is already an `HttpException`, they use it directly. Otherwise they wrap it in a new `HttpException` with `HttpErrorCodeEnum.Internal_Server_Error`. The result goes into a local named `myH`. From there the handler writes an error message through `OutputErrorMessage` when `_socket` is non-null and `ConnectionValid` is true. It logs an activity event with the status code, the message and, when `_currentRequest` exists, the remote address. It also publishes the exception at `ExceptionLevelEnum.Medium` when `ExceptionLog` is enabled. The header-parsing method opens an `ASCIIStringStream` from `_receiveBuffer.GetStream()` under the name `str`. It reads the request line and then the header lines. When it reaches a line that begins with CR LF, it removes `str.Position` bytes from the buffer and sets `_headerReceived`.

Nothing here is broken. The only issue is readability. `myH` is unclear as a name, and `str` suggests a string rather than a stream, which is confusing in a method that also has a string `line` in play. I'll rename `myH` to `httpException` in both handlers and `str` to `stream` in the parser. Both new names match the declared types, so a reader doesn't have to look back at the declaration.

I'm deliberately not doing more. The two error handlers are nearly identical, and it is tempting to have one call the other or to pull out a shared helper. That would change structure, and I'd want to check how each handler is wired up before merging them. The same goes for the `as ASCIIStringStream` cast, which could yield null and fail on the first `ReadLine`. That deserves its own look rather than being slipped into a rename. This pass stays purely lexical.

The edge cases to watch are name collisions and missed references. The name `httpException` must not shadow a field or another local in either method, and `stream` must not clash with anything in the parser's scope. Each occurrence must change too. The parser uses the stream in three places: the first `ReadLine`, the header loop's `ReadLine`, and the `Position` read in the `_receiveBuffer.Remove` call. The error handlers use the wrapper in `OutputErrorMessage`, in the activity log message built from `StatusCode` and `Message`, and in `ExceptionLog.Publish`. Since these are locals, no callers elsewhere need updating, and the compiler will catch any reference I miss.

Tests should pin the behaviour down, not the names. Passing a non-HTTP exception to an error handler should still produce the Internal_Server_Error status in the output and in the activity log text. An `HttpException` passed in should come through with its own status code. A request with headers followed by a blank CR LF line should still set `_headerReceived` and leave only the body bytes in `_receiveBuffer`.